Cutting a path at its start and end points gives wrong results when a cut point lies on a curved piece. If the point sits on an arc, the arc is kept whole, so no vertex appears there and the later cut cannot find it. Worse, if the path contains a full circle, the whole result comes back empty, whether or not the point is on that circle. Cutting should split arcs and circles at the points, keeping their radius, centre and direction, and should leave unrelated segments alone.

There are two places to fix. In the splitting pass, each segment is tested with `HitTest.IsPointOnSegment` against its Start–End chord. Only default-kind segments, the straight lines, are split into two `Arc`s. Anything else that passes the chord test is added to `splitAtStart` or `splitAtEnd` whole. A point that lies on the curve of an Option1 or Option2 arc, but not on its chord, fails the chord test and falls into the final else. So the arc goes through unsplit and the cut point never becomes a vertex. The comment above that branch says so outright.

For arcs I want a separate branch after the chord test. It should catch Option1 and Option2 segments where `HitTest.IsPointOnArcDefault` puts the point on the curve. Each such arc becomes two pieces, Start to point and point to End. Both pieces keep the segment's `Radius`, `Center` and `Kind`, so their sweep direction is unchanged. I am deliberately not touching the chord branch. A non-default arc whose chord happens to contain the point is still copied as before, and only the arc-specific test triggers the split. The same branch is needed for `ptDau` and for `ptCuoi`. One edge case needs a check: a point that coincides with an arc endpoint. Whether `IsPointOnArcDefault` accepts that probably decides whether a zero-length piece can appear.

The circle problem is in the cut loop. When it meets an Option3 segment, it assigns `result = BuildArcSegments(segment, [startPoint])` and breaks. By the comment's own description, that call returns nothing for a single point. So the entire result list is wiped, and this happens even when the point is nowhere near the circle. My fix has two parts. First, take the branch only when the point actually lies on the circle. I will check that with a small helper comparing `MathUtil.Distance` to the centre against `Radius`, within `StepValues.Step1`, the same tolerance the hit tests use. Second, replace only element `i`: remove it and insert the arcs that `BuildArcSegments` produces from both `startPoint` and `endPoint`. Passing both points gives the circle real break points instead of a degenerate single one. The end-point loop gets the same treatment, guarded on `endPoint`. I still need to check what `BuildArcSegments` does when only one of the two points is on the circle. If it assumes both are, the guard may need to check both.

The new helper needs `Math.Abs`, which means adding `using System`. Nothing else in the file should need to change.

Tests should cover four cases. A path whose start point lies mid-curve on an Option2 arc should come back with that arc split into two pieces with the same centre, radius and kind. The same should hold for the end point on an Option1 arc. A path containing a circle that does not hold the cut point must come back with every segment intact and not empty. And a circle holding both points should be replaced at its original position by arcs meeting at those points, with the segments around it unchanged.